In the result-screen code, the number of enemies killed is summed into a local named `c`. The same unhelpful one-letter name appears in the victory scoring, the defeat scoring, and the mission-star routine. Readers have to trace each use to work out that `c` is the kill count compared against the spawn total. We want that local given a descriptive name everywhere it appears, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the project, so the scoring code reads clearly to whoever maintains it next.

Three coroutines in this class each open with the same pattern. They walk `LevelManager.enemyKilled`, add every value whose key is not "NOT_SCORE" into an int called `c`, and wait one frame per entry. If the sum is negative they clamp it to zero. After that, `c` is compared against `totalEnemy` to award mission two, and the three per-mode mission blocks each check `c.Equals(totalEnemy)` before bumping `numberBonusMission` and `star`. In `_ScoreForVictory` the value also goes to `numberEnemyKilled`, drives the unused `starRating` increment, and is passed to `ProcessAchievementsKey(5, c)`. In `_ScoreForDefeat` it is the target of the `txtRsKill` tween shown as "x / totalEnemy".

The only problem is readability. Nothing in the name `c` says it is a kill count. The reader has to find the accumulation loop to learn that, and the loop sits some distance from the comparisons further down. `killed` is short, reads naturally in `killed.Equals(totalEnemy)`, and pairs well with `totalEnemy`, so I'm using it.

I considered pulling the repeated summing loop into a shared helper, since the three coroutines duplicate it almost exactly. I'm holding back for two reasons. First, the loop yields one frame per dictionary key inside each coroutine. Moving it out would mean either dropping those waits or turning the helper into a nested coroutine, and either could change timing on the result screen. Second, this pass is meant to be a pure rename, matching the sibling renames elsewhere: `dm` to `damage`, `a`/`b` to `shieldCount`/`skillCount`, `getBonusGemViewAds` to `bonusGemViewAds`. Keeping it mechanical keeps the review trivial.

There are edge cases to keep in mind so the rename stays exact. The negative clamp must still assign to the renamed variable, or the clamp would silently stop working. Every `Equals` comparison has to switch over. Two external uses matter most: the `numberEnemyKilled` assignment and the achievement call. A missed one there would either fail to compile (if `c` no longer exists) or, worse, bind to some other `c` in scope. I'll check that no field or other local named `killed` already exists in this class, so the new local doesn't shadow anything. The existing comments about the frame cost per key and the clamp stay as they are, since they still describe the code correctly. I'm leaving `starRating` alone, including its noted unused status, because that is outside a rename.

Nothing outside this file refers to these locals, so no other file depends on this rename. The companion renames in other files are independent. `ProcessAchievementsKey` receives the same value under a new argument expression, and `numberEnemyKilled` keeps its name.

A test here should confirm that behaviour is identical. Feed `enemyKilled` a mix of scored keys and a "NOT_SCORE" entry, and the spawn totals. Check that `numberEnemyKilled` equals the sum excluding "NOT_SCORE". Check that a negative sum yields zero. Check that the mission-two star is granted exactly when the kill count equals `totalEnemy`. On defeat, the kill label should end at the same kill count, and on victory achievement key 5 should receive that same count. Running these against the code before and after the rename should give the same outcomes.